The persistent class that holds Application, Name and Value strings carries more than a plain record needs. It keeps a second copy of each field as loaded and copies values back on rollback. At commit it rejects Application or Name longer than 250 characters. The class should simply carry its three current values: load them, save them, and join and leave transactions through the shared helper with no extra per-field bookkeeping or length checks of its own. The workflow test fixture's stored-workflow lookup should also use the fixture's own store instead of taking one from each caller.

Today the class keeps a pair of fields per property, `_fld__X` and `_org__X`. `LoadDSData` fills both from the serialization info. `SaveDSData` passes the current and the original value to `serInfo.SetValue`. `Create` and a non-undo `Leave` call `nn_committed` to copy current into original. An undo `Leave` copies original back into current and returns early. `BeginCommit` calls `OdbClassHelper.VerifyClass` and then throws `LengthException` when Application or Name is longer than 250. Value has no such check. All of that bookkeeping exists only to support rollback-restore and whatever `SetValue` does with the original argument.

I plan to drop the `_org__` fields and `nn_committed` completely, not trim them piece by piece. Once nothing reads the originals, keeping them would only leave dead state. `SetValue` still has a slot for the original value, so I pass the current field in both positions. Whether the provider uses that argument for change detection or in a WHERE clause still needs a look. If it does, saying current equals original could change which rows are written or matched, and I need to confirm that is acceptable. `Leave` reduces to `OdbClassHelper.LeaveTransaction`, `Create` to `OdbClassHelper.CreateClass`, and `BeginCommit` to `VerifyClass`.

Two consequences need care. First, after an undo the in-memory object keeps whatever values were assigned during the transaction instead of snapping back. Any caller that reuses an instance after a rollback and expects the loaded values probably needs checking. Second, an Application or Name over 250 characters no longer fails in this class with `LengthException`. Whatever the store or `VerifyClass` does with it applies instead, and I should find out which error a caller would now see. Null values need no special handling now that the length checks are gone.

Alongside this, the fixture's `StoredWorkflow` drops its provider parameter and uses `Store` directly. Its two call sites pass only the id. Tests should pin down a load-then-save round trip that preserves all three strings. They should also show that committing long Application or Name values no longer raises `LengthException` from this class, and that creating and committing a new instance still behaves as before. The existing workflow-completion and removal tests, which assert that the stored workflow is empty, should keep passing through the simplified helper.